The entity that maps device data from item.Extends still copies the eight vacuum fields: status, max use months, value and rate for both channel A and channel B. These should no longer be carried on this entity, so the copying must stop.

Right now, while building the entity from item.Extends, the mapping block sets DY from DCDQDY divided by 100, DL from DCDLBFB, and WD1 and WD2. In the middle of that it also assigns VacuumAStatus, VacuumAMaxUseMonths, VacuumAValue and VacuumARate, and the four matching B fields. These vacuum readings are being dropped from the entity, so these assignments go. I am taking out only the vacuum lines. The DY, DL, WD1 and WD2 assignments stay as they are, and so does the note that TimeStamp is always set to MinValue.

Once the assignments are gone, the vacuum properties on this class, if they still exist, probably need to go too. Otherwise they are left with default values that look like real readings. Anything that reads those properties, such as views, serializers or reports, still needs a look and has to change with them. The source fields on Extends may still be used elsewhere, so I will not touch them here. A test should check that DY, DL, WD1 and WD2 still map from a sample item with the same values as before, and that the project still builds with no references to the vacuum members left.